The order list's filter button does nothing: it clears the list and shows no rows. Users should be able to filter orders by client name, courier name, reference and state, with each bound optional, as they already can on the other lists.

Today the order window's filter handler runs an empty Task.Run, so `listview` is never filled and the list comes back blank. The next and previous page handlers also clear `listViewOrder` without loading a new page. There is no range query over orders, so I need one. It takes four inclusive pairs (client, courier, reference, state description) and joins `user` twice plus `orderstate`. I follow SQLUserEstafetaVehicle's filter rather than filtering in memory: lower bounds default to "" and every upper bound gets "~" appended. That way an empty end leaves the range open, and a value like "A" to "A" matches any name starting with A.

The test extends the existing order test. Client "A" with courier "J" should return references 10 and 9; I sort them by length because the query has no ORDER BY. Reference "100".."100" with state "Em" must return only "100", not "10". A lower bound of "B" with an open top should come back empty, probably because every seeded client sorts before "B".